Activities configured with an open-day offset and a duration in minutes get the wrong end time once the duration is more than a few minutes. Activities may look already over, or the end-time check may throw. The end time should be the opening-day midnight plus the offset plus the full configured duration, in both places that check activity expiry.

Both expiry checks build endDt by adding Duration * 60 * 1000 * 10000 to baseDt.Ticks. Every constant factor in that product is an int literal, and Duration is probably an int too, so the multiplication runs in 32-bit arithmetic before it is widened for the addition to Ticks. The constant part is 600,000,000 ticks per minute. A Duration of 3 still fits, but 4 minutes already goes past int.MaxValue. The comment's own example, Duration 30 giving 18,000,000,000 ticks, cannot be represented in an int. The result wraps, often to a negative value. That makes endDt land before baseDt, so curDt compares wrongly. If the total ticks go negative, the DateTime constructor probably throws.

I could rewrite both spots as baseDt.AddMinutes(Duration). Making the first factor 60L instead keeps the existing tick math and the comment accurate, and it forces the whole product to long with the smallest edit. The same edit is needed in both the curDt < endDt and curDt >= endDt paths. A test should check that Duration 30 produces baseDt plus exactly 30 minutes. It should also cover a boundary such as 4 minutes.